The quote tests build their own fresh database through a private helper that repeats what the shared test database support already offers: make a new directory, write an empty database file, point the global location at it and run the embedded schema script. If the shared setup changes, for example the file name or the script, these tests could quietly drift from every other test. The quote tests should get their empty database the same way the rest of the suite does, so there is one place that defines how a test database is made.

In QuotesTests, a private static NewDb creates a directory with TestDb.NewDir(), writes an empty "PCInvXE.vdb4" file there, calls new csGlobal().SetLocation on it, and then runs the embedded "PCInvXE.sql" script from Library.Migration.SqlQueryStore against csGlobal.ConnectionString. Three tests call it first: J28 for the quote lifecycle, J29 for quote items and profit, and J31 for templates. The steps match what TestDb.Create() probably already does, since other test classes likely use it. I still need to read TestDb.Create() and confirm it uses the same file name and the same script, and leaves csGlobal pointing at the new file.

I would rather delete NewDb and call TestDb.Create() than keep the helper and have it forward to the shared one. A forwarding wrapper still leaves a second name for the same thing, and gives the next person a place to add quote-only setup that other tests never get. Calling TestDb.Create() at the top of each test keeps every test starting from its own empty database. That matters most for J31, which inserts rows into tblTemplates directly with csData.ExecuteSql. It also matters for the fixed IDs like Customer_ID = 3 in AddQuote.

Nothing else in this class needs to change. The Path and File usages may now be unused here, so I should look at the using directives, but dropping them is optional. The three existing tests are the check. If they still pass with the shared setup, then TestDb.Create() builds the schema the quote, quote item and template tables need, and each test still gets a fresh, isolated database.